The save tests finish a level by sending the exit trigger's "Trigger" call straight to it, as if Roy had stepped on it. Finishing a level should instead be a real walk: Roy goes through the locked door with the chest's key, crosses the trap and the notice trigger, takes the teleport, and walks onto the exit. That way the level-complete path is exercised the way a player reaches it.

Today FinishLevel sends "Trigger" with Roy's transform to "Triggers/Exit_7_12", waits 6, and then expects the Level Complete panel. The other end-of-level test does the same with "Triggers/Exit_2_6". That skips the walk entirely. The walk is now possible because a hero's collider touching a trap or trigger springs it, as the explore tests also rely on. I replace the sends with GoTo calls. For level 1 the route is the LockedDoor_4_3 piece, then Tile_5_4 (the trap, where the path stops), then Tile_5_6 (the notice's trigger). Then comes Tile_5_8, the teleport, and finally Tile_7_12, the exit.

The notice raises the Notification Panel. Its Back Button probably has to be tapped before the next walk goes through, so I tap it between Tile_5_6 and the teleport. The hero also takes a dart hit on the trap. That should be harmless for a save test, but it changes the health that a later save or load sees, which still needs a look. I am assuming GoTo waits long enough for the exit panel to show, since the old Wait(6) goes away. The assertions on "panel Level Complete Panel in", the Next Level tap and the transit scene checks stay as they are.